In the ruler-drawing code, the local variable for each tick mark is called `doubleLine`, which suggests a double or paired line when it is really a single tick. The name should describe the tick, so the loop is easier to read and maintain. Drawing behaviour must not change.

The while loop steps `position` across the width while it stays below `size.Width`. Each pass builds a `Line` at `position` that runs from `size.Height - 1` up to `size.Height - TickHeight`, using `TickBrush` and `TickSize`, plus a `TextBlock` label showing `curLength` to one decimal place. Both go on the canvas only when `x + label.ActualWidth <= size.Width`. The variable holding that `Line` is named `doubleLine`, yet it is a single vertical tick. The name hints at paired strokes that don't exist, and the next reader could be sent hunting for them.

I'm renaming it to `tickLine`, which matches the existing `TickHeight`, `TickBrush` and `TickSize` and the `tick` step. Its uses are the property assignments and the one `canvas.Children.Add` inside the width check, and they all change together. Because the variable is local to the loop, nothing outside it depends on the name. This is a pure rename, so tick and label output should render exactly as before, and no new test is needed.